The in-match game mode class has a name, IxdaNo, that says nothing about what it is. Every caller that reaches the running match, from the HUD and player code to command handling and the UI tests, has to use this unclear name. The other modes already have descriptive names, such as StartGameMode and LobbyGameMode. The in-match mode should be called InGameMode everywhere it is referenced, including the tests that wait for the match to start. Behaviour must stay exactly the same; the goal is code that reads plainly for whoever maintains it next.

The class that runs a match derives from MultiplayerGameMode and exposes a static Instance. Through that Instance callers reach the camera, time step, pause state, network, game stats and the pending command for the current frame. It is currently named IxdaNo, and its own summary comment just repeats that name. Where the name comes from is unclear, and it tells a reader nothing. The neighbouring modes read as StartGameMode and LobbyGameMode, so InGameMode fits that pattern and says what the class is.

The rename is purely mechanical, but it touches many places. The class declaration, the static instance field and its Instance property change type. The HUD code that reads the active side, jumps faces and plays sounds at the camera position has to follow. So do the player code that records ink well counts in GameStats and the command update that casts enGameForm.CurrentGameMode to the mode. Comments that cite IxdaNo.Update or IxdaNo.OnMouseUp should be updated too, so they don't point at a name that no longer exists. The class's source file should probably move to match the new name.

One option is to keep IxdaNo as a thin subclass or alias of the new name, so that old references keep compiling. I don't want that. It leaves two names for one concept, which is the confusion I am trying to remove. It would also likely break the tests: they wait for the mode by a string name, which is probably compared against the running mode's type name. An alias would not give the new name there. A single clean rename is simpler and leaves nothing stale behind.

The part the compiler cannot catch is string literals. In this test file, JobTests calls game.WaitFor("IxdaNo") right after clicking Easy, and the game rules tests do the same after choosing a difficulty in the lobby. If I rename the class and miss these strings, the build passes but the tests hang until WaitFor gives up. So these literals have to change to "InGameMode" along with the type references. The lambdas passed to game.Eval and GameRun.Until also name the type. They compile against the new name, but the Playing helper's is-check and the HandTheWellsToTheHost lookup through Network need the same treatment. The reflective reads through GameRun.Get use field names such as "HUD", "controlButton" and "players". Those are not renamed, so they stay as they are.

Everything else in these tests should be untouched. The click coordinates, the asserted values for the active side and the ink colour stay the same. So do the time step comparison against 2f / 30f, the refusal message for a late joiner, and the expected player count of 3. Keeping them identical is what lets the existing tests act as the check that behaviour did not change.

For verification, the existing suites are the right tests. JobTests and GameRulesTests both start a match, wait on the mode's name, and then drive it through Instance. If any reference or string was missed, they will either fail to compile or time out in WaitFor. Beyond that, a whole-project search for the old name should come back empty, covering code, comments and strings, before I consider this done.